Payment instructions are reported as changed when their source is merely an equal but separate object, and the single-account open-item check in a related file behaves the same way for its type comparison. Equal values should count as unchanged, so no spurious differences appear.

The change check compares each field of `this.Instruction` with the current values (Date, Clearing, Paying, target account number, bank code, BIC). Only Source is cast to `object` on both sides first, so it uses reference identity and ignores any equality operator its type defines. An instruction whose Source is an equal but separately loaded instance is therefore flagged as differing. The other file has the same pattern where it compares `balance.Accounts.ElementAt(1).Type` with `mandates`.

I drop the casts in both places so the comparison uses the type's own `==`, matching how the other fields are compared. This only helps if those types actually overload `==`. I still need to confirm that, and that the overloads handle null on either side, since `Source` or `mandates` may be null. Tests should cover an equal but distinct Source that is not flagged, a truly different Source that is flagged, null cases, and the two-account mandates case with an equal but distinct type.